Two spots in RouletteManager use generic local names that say nothing about what they hold. One is the double-bet path, where the player's current bets go into a variable called `list`. The other is the table-transfer path, where the server address goes into one called `text`. I want descriptive names there so the code is easier to read and maintain, with behaviour left exactly as it is.

In the double-bet handler, the result of getMyBetList() is stored in a local called `list`. If it is non-null it goes to doubleBet; otherwise the code falls back to rebetToBtn(GlobalData.g_bMySeat). In the transfer coroutine, the four dwIp octets from pck.trans_data are formatted into a dotted string in a local called `text`, which is then passed to NetworkManager.ConnectToGame with wPort. Both names are vague. `list` in particular reads like a type name. A reader has to trace back to see that one holds the player's own bets and the other holds a server IP.

I'm renaming them to `myBets` and `serverIp`. A pure rename fits better than pulling out helpers like a bet-resolving method or an IP-formatting function, because each value is used in a single statement and restructuring would widen the change for no gain. Both are locals inside a single block, so nothing else in the file or project should reference them. I need to update every use within each block: the null check and the doubleBet argument for the first, and the ConnectToGame argument for the second. There is no behaviour change, so the existing bet and reconnect flows only need to compile and act the same. No new test is needed.